When an app has no response file, the uninstaller starts with no arguments at all. The switches split off its uninstall command, or the default removal switches, are dropped, so the uninstaller may not run in remove-only mode. Those arguments should always go along. A launch that throws should count as a failure, and registry keys should not stay open.

Today, when there is no response file, the launch loop calls LaunchAndWait(uii.uninstall, null, ...). ModifyCmd has already split the uninstall string into the executable and its arguments, or chosen default arguments, but those go unused. The fix is to pass uii.uiCmd in that branch. That brings out a second issue. ModifyCmd falls back to "-l0x0409 -removeonly" only when tmpuii.uiCmd is null, yet at that point uiCmd can still hold the quoted .iss path from the registry. So the default should depend on whether a marker was found, which means istart == -1. Otherwise the .iss path would go through as arguments.

Two smaller fixes fit here too. appcentKey is read but never closed, so I close it once both values are read. In LaunchAndWait the ex74 catch only logs the error, so bLaunched is probably left at whatever it held before the throw. Setting it to false there lets the caller log the failure. The test should pin down the exact command lines: App A with "-runfromtemp -l0x0409 -removeonly", one app with only the defaults, Smart TimeLock's uninstaller with "/Mabc /X" right after the daemon step, and the repeated App A not launched.